Larkwood has no shop that sells spell writs, so a cleric or other caster can only gain new spells through means outside normal play. The town should have a book merchant near the inn who sells spell writs such as Writ: Heal. The healing test should then exercise that route of buying a writ and learning it, instead of setting the spell directly.

At present the party healing test starts a new game and writes the cleric's spells straight into g.pc[2].spell, with Heal (500) in slot 0 and Prayer of Healing (503) in slot 1. That proves the healing works but never checks that a player can actually get Heal. With npc 416 placed in Larkwood beside the inn and stocked through npc_stock, the test can go the real way instead. It travels to Larkwood, gives the party 200 gold, walks to the merchant and talks to him, buys item 500, then learns it from the character's inventory and checks the "Player 3 learns Heal!" message.

I'm keeping the direct write for slot 1 and the other setup. Only Heal has to come from the shop. I look up the buy button by finding 500's index in npc[416].inv_item, because I'm not relying on a fixed slot. The price label is built from item[500].value, because I don't want to hard-code the cost. The walk offsets are probably right for the inn door and the shop tile, but they need checking against the map. If npc_stock happens not to roll item 500, IndexOf returns -1 and the test should fail there.